The code that creates and updates concepts passes bare integers to NextAutoNo to choose which ID sequence to draw from: 1 for concepts, 2 for terms, 3 for BTs, 4 for RTs, 5 for URLs, with 6 and 7 used elsewhere. It also compares term preference against a literal 1. A reader cannot tell which counter a call hits without checking the sequence table, and a wrong digit silently takes IDs from the wrong counter. The sequence selectors and the preferred/non-preferred term flag should have names, so the meaning of every call and check is clear where it is written.

Today AddConcept and the concept-update path in this data class allocate IDs with _vdp.NextAutoNo(cmd, n), where n is a literal. A concept ID uses 1, each term uses 2, each BT uses 3, each RT uses 4 (twice per link, because the relation is stored from both sides), and each URL uses 5. The validation loop that finds the preferred term's label for RT error messages checks term.Preferred == 1. None of these numbers explains itself. The only hint is the nearby comment ("Get the next term id"), and a comment can drift from the code.

The cause is that the sequence selector is just an int with no named values. I want to keep NextAutoNo's signature and the stored values exactly as they are and only put names on them: one per sequence (concept, term, BT, RT, URL, keyword, inverted file) and two for the Preferred flag. DataConstants already holds UNKNOWN_INT_VALUE and is referenced across the data and UI layers, so it is the natural place for these. An enum would be stricter, but NextAutoNo takes an int and Term.Preferred is an int. Changing those types would reach into the data provider, the UI grids and any serialization, which is more than this cleanup calls for. Named int constants are a pure rename with no change in behaviour.

The values must map exactly: concept 1, term 2, BT 3, RT 4, URL 5, keyword 6, inverted file 7, preferred 1, non-preferred 0. A mismatch here would send IDs to the wrong counter and could collide with existing rows, so the constants have to be checked against the current literals one by one. Both RT allocations in each loop, the direct one and the symmetrical reverse link, must use the RT name. The update path has its own term, RT and URL loops, and those need the same treatment as AddConcept. The preferred-label logic keeps its current semantics: the last matching term wins, and if none is preferred the label stays null. I am not changing that here.

The same literals appear elsewhere and should move together so no magic numbers are left. Vocabulary creation allocates the root concept with 1, its term with 2, and sets Preferred = 1. The keyword routine in the data provider uses 6 and 7. The search-results UI tests Preferred == 1. The concept editor sets Preferred = 1, with a comment calling it the Descriptor type. The synonym grid sets Preferred = 0. I should also search the project for any other NextAutoNo calls or Preferred comparisons, and probably for places that read the counter table by number, to be sure nothing is missed.

Some comments mention "Preferred == 1". Those should probably be reworded once the name exists, but this does not affect behaviour.

Since behaviour should not change, the test should pin down the mapping itself. It should assert that each named constant equals its old literal. Adding a concept with terms, BTs, RTs and URLs should produce IDs from the same counters as before, with two RT IDs per related concept. A new vocabulary's root term should still be stored with Preferred equal to 1. Search results should still bracket the qualifier only for preferred entries.